The other-player island manager still calls the top menu's close routine with push-to-back, quick-close and close-avatar options, and it imports a Pomelo networking namespace it doesn't need. The top menu should close in one consistent way when another player's island opens or an attack picks a new target, and this file should build cleanly against the reworked top-menu API.

Right now, when another player's island is shown, the coroutine calls TopMenu.Instance.CloseContent with isPushToBack false and isQuickClose false. It sets isCloseAvatar only when the player is SimplePlayerType.News. ChooseNewTargetCoroutine, when isAttack is set, calls it with isPushToBack true and the other two false. The top menu's close API is being simplified alongside other call-site cleanups in the project, so I'm dropping the arguments here. Both sites will call plain CloseContent() and let TopMenu decide how to close. I could keep the per-caller flags as optional parameters, but then the special cases would keep living in callers. I'd rather the menu own that behaviour. I still need to confirm CloseContent's final signature and what it does by default.

The edge cases are the two paths that used to differ. A News player used to close the avatar too, and an attack used to push the menu to the back. I need to check that neither path now leaves the avatar showing or the menu in front of the attack island. The Pomelo.DotNetClient import probably has no remaining uses in this file, and the compiler will confirm that. A test should open a news player's island and run an attack target change. In both cases the top menu should be closed, the shield hidden and the target island shown.